The scripted runner only plays the start scene, so the in-game pause dialog and the run itself cannot be exercised from the command line. I want a `game` mode that opens the game scene for a chosen scenery (forest, glacier, desert, city) and level, can mark the tutorial as done (the pause dialog's Quit is off until then), accepts held keys (`key=T:A:seconds`) and taps on the pause, resume and quit buttons, and prints the pause dialog's labels and stars when it appears. A paused run must not stop the scripted clock, or the script would hang.

Today the runner reads `ui`, `seconds`, `tap` and `key` from the command line, sorts the timed events, and refuses any scene but "start" before loading `CommonData.START_SCENE_NAME`. Its loop runs while `Time.time < fSeconds`, fires each due event as a tap or a single key press, steps the engine by `Host.FRAME`, and logs the UI root's screens whenever they change, plus the loading bar every half second. Nothing reaches the game scene, and a key can only be pressed once, not held.

The main hazard in adding the game is the clock. Pausing surely stops game time, and the tests suggest the run also uses slow motion (one expects a trip to halve the time) and check that `Time.timeScale` is back to 1 after resume. If the loop and event times keep following `Time.time`, a paused run stops the clock, so a `tap=...:BtnResume` never fires and the loop never ends. So I move the loop bound, event dispatch and all log timestamps to `Time.realtimeSinceStartup`. Script times then mean wall time for the player, which is what someone writing "tap resume at 12 s" expects. The loading bar's half-second cadence moves to the same clock so the logs stay consistent.

For setup I reuse the statics the tests already drive. `scene=` sets `GameMgr.g_euSceneType` by parsing `eu_scene_` plus the name, with "glacier" mapped to `glacier_jokul` because the enum's member is longer than the word a user would type. An unknown scenery makes `Enum.Parse` throw, which is acceptable for a scripting tool. `level=` sets `SelectLevelUI.g_SelectLevelId`, and `tutorial=done` writes `TutorialStep` as `eu_finish` into PlayerPrefs. Without it the pause dialog's Quit is off, and a run that ends may not stay ended. For the game scene I also set `Application.platform` to `WindowsEditor` so the keyboard steers, as `RunTests` does, and load `Host.GAME_SCENE_NAME` in place of the start scene.

A key event now carries an optional third field. The parser already splits the value once into time and the rest, so `key=5:A:1.5` reaches dispatch as three colon-separated parts. With more than two parts I call a host-side hold for that many seconds, and otherwise I keep the old single press. Each frame in the game I also call a per-frame host hook, which probably is where held keys are released on time. That host code lives in the other file and needs to be written alongside this one.

For the output, whenever the screens line changes I look for `PauseUI` and print each widget's name with a label's text or a sprite's name. That gives the title, tasks, stars, best score and time the pause tests assert, in a form a person can read. The cast assumes that every non-label widget in the dialog is a `UISprite`. I need to confirm that against the prefab, since any other widget type would throw there. Printing only on a screens change keeps the log quiet. The coin and gem counts that refresh while paused will therefore not show again unless the screens change, which is fine for now.

The pause tests pin the behaviour this mode exposes. The dialog shows level 3's tasks, stars from `LevelTaskState2`, score and time. Pause freezes the rider's position and resume lets it move on by more than 5 units. Quit returns to the start scene with the level list up. For the runner itself, a script that pauses and then taps `BtnResume` should finish at its `seconds` limit rather than hang.